Calling SaveObject on a ClientContext fails for plain data objects that have no generated change-tracking helpers. The server receives and stores the object, but the client then throws a NullReferenceException. The caller sees a failed save even though it succeeded, and a retry would store the object twice. Objects without change tracking should simply be saved as they are, with no error. The end-to-end WCF test should also cover a save followed by a query, so that this path stays working against a service hosted by ServiceHostManager.

In the querying code, the save branch first applies the headers and calls CallSaveObject(_user, obj). After that it tries to mark the object as unchanged. It looks in the object's assembly for a type named after the object's namespace plus ".ObjectWithChangeTrackerExtensions", then picks its MarkAsUnchanged method. Assembly.GetType returns null when that type does not exist, and GetMethods is called on the result directly, so any object outside a change-tracked model throws there. There is a second fault. The null check on methodObj only guards MakeGenericMethod, and Invoke runs unconditionally. So a helper type that lacks MarkAsUnchanged also ends in a NullReferenceException. In both cases the exception comes after the remote call has already stored the object.

The fix is narrow. I make the type lookup null-conditional so that a missing helper type yields a null method. Then I move MakeGenericMethod and Invoke together inside the null check. If either the type or the method is missing, nothing happens after the save. I prefer this to wrapping the post-save step in a try/catch, because a catch would also hide real failures inside MarkAsUnchanged. It also keeps the existing convention-based lookup for change-tracked objects unchanged. A short comment should say that objects without a change tracker are saved as they are.

There are two edge cases. The first is a change-tracked type, which must still be generically invoked with obj.GetType(). The second is an object whose namespace is null, where the concatenated name is just the suffix and the lookup should come back null and be skipped. The break after the block stays as it is.

For the test, the existing integration test only authenticates and queries. I extend the context service contract with a SaveObjects operation. Its request is a data contract in the "ns" namespace that carries a UserInfo and the object. Because the object is typed as object, the request needs KnownType(typeof(Item)) to serialize. The response can be an empty data contract. ContextClient forwards the new operation to the channel, and the singleton service implementation adds the incoming Item to its Items list. I still need to confirm that CallSaveObject resolves to an operation named SaveObjects with this request shape. That is probably the convention the client uses, but it needs a look.

The test itself saves a new Item with Id 4 and Year 2024 through context.SaveObject before running the existing query. The assertion becomes 4, 3, 2 under the descending Id order. This proves the save completed without throwing and that the object actually reached the service. Item has no change-tracker helper in its namespace, so it exercises exactly the failing path. I rename the test to say that it saves as well as authenticates and queries.